ProcessingQueue and BatchProcessingQueue can leave items stranded. If Stop is called while the handler is still busy with an earlier item, and something is pushed before that handler returns, the new item may never be handled and just sits in the queue. A push after Stop should still lead to processing, so nothing is silently left behind when a stop and a push overlap with a running handler. Both queue types need this behaviour and tests that prove it.

The race is narrow. The handler is running, Stop is called, a new item is pushed, and then the handler finishes. My guess is that the worker only looks at the stop state when it returns. It sees the stop request, exits, and leaves the fresh item behind. Meanwhile Push either thinks a worker is still active and does not start one, or the stop state is not cleared. The queue implementations still need a look to confirm which of these it is. Whatever the fix turns out to be, it has to make a push that comes after Stop reliably lead to that item being handled, and it has to do this the same way for the single-item queue and the batch queue.

The tests have to force the exact interleaving, not hope for it. I block the handler on a ManualResetEventSlim after it signals that it has entered. Then I call Stop, push, and release the handler. For ProcessingQueue, seen should end as "old" then "new". For BatchProcessingQueue with batch size 10, only the first batch blocks, keyed on items[0] == 1. The pushed pair should arrive as one batch "2,3", and queue.Count should reach zero. I compare the batches after ordering them so the test does not depend on hand-off order. I wait with SpinWait.SpinUntil and the class's Timeout so a regression fails rather than hangs.